When the view's display setting is replaced, the view model keeps listening to the old DisplaySetting object. Stale settings then keep raising change notifications into the view model and stay referenced. Only the setting the view currently holds should be subscribed.

In the view property-changed handler, the "DisplaySetting" case unregisters from View.DisplaySetting and then registers to it again. By the time this handler runs, View.DisplaySetting already returns the new object. So the unregister only guards against a duplicate subscription on the new setting. It never detaches from the setting the view held before, and that old subscription leaks.

I plan to keep a field, lastDisplaySetting, that tracks what we are subscribed to. In this case I unregister from it, keep the existing unregister/register pair on the current setting, and then store the current one. The initial registration also has to record it when the view being registered is View. Otherwise the first swap would have nothing to release. I'm keeping the field rather than trying to read the old value from the event, because the event carries no previous value. Edge cases: lastDisplaySetting or the new setting may be null, so I need to check that UnregisterFromDisplaySettingPropertyChangedEvents and RegisterToDisplaySettingPropertyChangedEvents tolerate null. A test should swap the setting and confirm that changes on the old one no longer reach the view model, and that changes on the new one arrive exactly once.